The MariaDB integration tests for the local repositories only check the version read from APO900. Clock configuration, company lookup by collector and employee selection for sending to the clocks are never exercised against a real schema. A wrong column, join or filter in those queries would only show up in production. We need tests for those paths. Each test has to set up its own clocks in APO001, the company with its registration, responsible CPF and linked collectors, and employees with or without a pending REP row. Writing the raw SQL in every test is not workable.

The shared test database helper can already run a parameterised statement. It binds each value as "@p" plus its index and can return a scalar. The repository tests are growing beyond the APO900 version check. They now need clocks, a company and employees in the tables the service joins. If each test writes its own INSERTs against APO001, APO900, EMP001, EMP002, APOREE, FOL201 and APOREP, the column lists get copied everywhere. When the schema changes, every test breaks at once. I want small seeding helpers on top of Executar, one per domain concept, each filling in the columns the repositories care about.

For a clock I take the code, manufacturer, model and IP. Defaults cover the rest: REP type 'C', NSR 0, log flag 'N', password "1234", company 1. The factory number is derived as 1000 plus the code. The tests build their expected ConfiguracaoConexao with NumeroSerie set to 1000 + codigo, so the two stay in step without another parameter. The location is fixed to "Portaria". Type and log flag are chars, and I pass them with ToString() so they bind as one-character strings rather than numeric char values. This matters because the configuration test seeds clocks with tipoRep 'X' and a clock with an empty IP and checks which ones come back.

For the company I seed everything together: the 17.02 version row in APO900, EMP001 with CNPJ 12345678000199, EMP002 with the formatted CPF "123.456.789-09", and APOREE holding the collector string plus razão social and the same CNPJ, with status 0. The tests expect Cpf to come back as 12345678909. That checks the repository strips the formatting, so I keep the punctuation in the seed on purpose. The collector string is passed through unchanged, such as "01;03;", so the parsing of collector lists is under test too. Everything is hard-wired to company 1, which matches the clock default.

For employees, FOL201 always gets a row with admission, optional dismissal, PIS and CPF. The APOREP row is written only when collectors are given, along with a sent date defaulting to 0 and type 'I'. That lets one test mix employees with a never-sent REP row, already-sent ones and ones with no REP row at all. The selection test can then check that only never-sent employees who are active or dismissed today come back. The test constructor now calls Banco.Configurar before Limpar, so I should confirm Configurar exists and sets up the connection these helpers use.